The shadow-casting sprite script is hard to read. The polygon collider is held in a variable called `capsule`, even though it is a PolygonCollider2D. The light's base direction is a one-letter `g`. The code also carries a redundant cast and a throwaway temporary. Anyone tuning the shadow maths has to decode these names first. I'd like this script tidied so the names say what the values are, with no change to how shadows are built, placed or rendered. It belongs to a wider readability pass over the project.

This script builds a shadow mesh in three steps. First it takes a straight-down vector, rotates it by LightDegree plus gyroLightDegree, and scales it by ShadowDistance to get EndPointOffset. Next it transforms each point of the attached PolygonCollider2D into world space, adds the collider offset, and rotates the point into light space to find the two silhouette extremes. Finally it extends those two extremes by EndPointOffset to form the far edge. The logic is fine. The names are what mislead. The collider variable is `capsule`, which suggests a CapsuleCollider2D and makes readers wonder whether the point loop handles the right shape. The base direction is `g`, which reads like gravity rather than the unrotated light ray.

I'm only renaming and simplifying, not restructuring. `capsule` becomes `polygon` and `g` becomes `down`, names that match the existing comments. The generic AddComponent<MeshRenderer> already returns a MeshRenderer, so the explicit cast adds nothing and can go. The `begin` local is just a copy of vertMin that is used once to compute `end`, so I'll compute `end` directly from vertMin. I'm deliberately leaving the odd-looking parts alone. EndPointOffset is still assigned from `down` and then rotated in a separate statement. The offset is still added after TransformPoint, unscaled and unrotated, as the comment says. The ±99999 sentinels also stay. Changing any of these could shift the shadow, and that would be a behavioural change hidden inside a cleanup.

Before dropping `begin`, I need to confirm that nothing further down in the method reads it. If something does, I'll point that use at vertMin instead. The compiler will flag any leftover reference, but I'd rather check by reading the method.

The same pass touches other scripts, with similar renames and with literal stage indices and page sizes replaced by named values. None of those depend on this file. Since this is a pure refactor, the test to pin down is that the generated shadow mesh is unchanged. For a sprite with a known polygon collider, offset and light angle, the vertices of shadowMesh should match before and after, and the MeshRenderer should still get shadowMat as its sharedMaterial.